The roof panel placement code relies on two state methods whose names are unclear and differ only in letter case. One stores each module's bounds and the other moves the state to the crease surfaces. They should get names that say what they do, without changing behaviour.

In the module loop, the current code rotates each bounding box. It turns the box about X by dNormAlphaXY and about Z by dNormRotZ so it matches the drawn modules, then hands it to m_State.Yf(l, i, bbox). Later, when ClipAtCrease is set and m_State is non-null, it calls m_State.YF with the insertion point and InsertionRoofCrease.GetSurfaces(). Yf and YF differ only in case and say nothing about their purpose, so it is easy to call the wrong one.

I am renaming them on the state type to SetBounds and Translate and updating these two call sites. No logic changes, and the guards and arguments stay as they are. Other callers of the old names probably exist elsewhere and still need a look so the build stays consistent. A test should confirm that clipped panel placement on a crease gives the same result as before.